The editors refer to variables by names the VariableID enum lacks, such as File, p_file_path, v_plate_number, v_item_check and v_item_move. There is also no way to express a rotation variable. These names should resolve to the same variable IDs as the existing members, and rotation should be supported with its own ID.

Today VariableID has members like FileName, PlateNumber, PhotoFrame, ItemCheck and ItemMove. The GetName extension switches on them and falls back to string.Empty for anything it doesn't know. Editor code that uses other spellings either won't compile against the enum or would need its own mapping. Rotation isn't there at all. I'm adding a Rotation member with a case in GetName that returns "Rotation". I'm also adding alias members (File, p_file_path, v_plate_number, v_photo_frame_plate, v_item_check, v_item_move), each assigned to the value of its canonical member. Because they share values, the existing switch already maps them to the same string, and no parallel lookup table is needed.

One trap is ordering. Rotation must come before the aliases so it takes the next implicit value after ItemMove. If it came after an alias, it would take that alias's value plus one, which for most aliases is the value of the member following the aliased one. Enum.ToString on an aliased value may return either name, so nothing should rely on it. The sibling enums (VariableTypes, InfoClassID, the design-template and profile enums) get the same alias treatment, with XmlIgnore where they serialize. Tests should check that GetName returns identical strings for each alias and its member, and that Rotation gives "Rotation" with a value distinct from every other member.